The shared audit library now uses a new set of action names and takes the auditable entity type as a plain integer. The Item business object still uses the old action names, the old combined operation flags and the typed entity type, so it is out of step with the library and with the other business objects being moved over. Item should work against the current audit API. Its create, update, delete and archive audit entries, including the per-supplier-item entries, must keep recording the same kind of action and the same messages as before.

Item carries an AuditableEntity attribute that declares its audited operations as AuditableAction.AddAditUpdate combined with AuditableAction.DeleteAndRollbacks, and passes EntityType.Item directly as the entity type. In the body, the supplier item handling sets AuditAction to Added when it creates a supplier entry, Modified when a tracked field such as TaxId differs from the old entry, and Deleted when it marks an old entry inactive and deleted. The archive path sets Archived before the row write so that the base update records an archive instead of a plain modification. All of these are old vocabulary. The other business objects in this migration are moving to Create, Update, Delete, LogOut and similar names, and to an integer EntityType on the attribute, so Item has to follow.

The mapping I'm using is one to one. Added becomes Create, Modified becomes Update, Deleted becomes Delete, and Archived becomes Archive. I'm not adding any new behaviour at these call sites. The message building stays exactly as it is: the localized SupplierItemAuditTrail_Create_Message prefix, the code and supplier formatting, and the argument order comments. For the attribute, I express the operation set as Create | Update | Delete instead of the old composite flags. For the entity type I cast EntityType.Item to int, because the property is now an integer. I'm keeping the enum cast instead of a literal number so the value stays tied to the named entity.

Two edge cases need care. First, the old DeleteAndRollbacks flag has no direct counterpart in the new set. I still need to check whether the base class requires Archive to appear in the Operation mask for the archive path to be logged, or whether the explicit AuditAction set before the write is enough. Second, which EntityType enum resolves inside this namespace matters. The other files use Base.EntityType, so this is probably the same enum. Its Item value should match what earlier audit rows were stored under, so existing trail entries keep resolving to items and their UrlTemplate of Administration/Item/{0}.

A test should cover four cases. Saving an item with a new supplier entry records a Create action with the create message. Changing a tracked supplier field records Update, with the old value printed where the comment says. Removing a supplier entry records Delete. Archiving an item records Archive and not a plain Update. A metadata test should check that the Item attribute reports the expected integer entity type and includes create, update and delete in its operations.